The startup pass that writes a source's default value for time series with no data is not reliable. The series entities come from the entity store without their first and last sample times, so series that already hold samples look empty and get a default value sample anyway. The samples are also not written to the data container of the current simulation. And a data connector source with no connector attached makes the pass fail instead of falling back to the epoch. I want default values written only for series that truly have no samples, and stored in the simulation's container.

Today the manager builds its work list by taking every `TimeSeriesBase<double>` from `entityStore` and keeping those whose `Source?.SourceDefaultValue` is set and whose `FirstDataSampleTime` has no value. For each one it picks a sample time. That is `minDateTimeUtc`, the Unix epoch, unless the source is an `IDataConnectorTimeSeriesSource`, in which case it asks `DataConnector.FirstAcquisitionStrategy` for a start time based on the current time rounded to seconds. It then calls `timeSeriesManager.SaveDataSamplesAsync` with the samples before it queues any compute.

The filter is where it goes wrong. The entities are loaded without their sample times, so `FirstDataSampleTime` is always empty when this code reads it. Every series with a default value passes the check, including series that already have data, and each gets an extra sample at the epoch or at the acquisition start, which then triggers a compute. The save also passes no data container, so nothing ties the write to the simulation the entity store belongs to.

I will get the container once from `ITimeSeriesDataContainerManager` for `entityStore.Simulation` and pass the same one to both the lookup and the save, so reads and writes use one store. The manager takes the container manager as a new constructor dependency. It is probably already registered, because the periodic computation workflow resolves it through the service provider, but the DI wiring and any test that builds this class directly still need a look. The lookup becomes async. It first collects the series that have a default value into a list, then uses the `RefreshDataSampleTimesAsync` extension on `ITimeSeriesManager` to fill in `FirstDataSampleTime` and `LastDataSampleTime` from the container's properties, and only after that drops the series that have a first sample. The other option the code suggests is to refresh every double series from the store, or to query the samples of each series directly. Refreshing only the series with a default value makes one properties call per relevant series and leaves the other entities alone, and it reuses the same helper the scheduled periodic workflow now relies on.

One edge case is a data connector source whose `DataConnector` is null. The current pattern match accepts it and then dereferences the connector, which throws. I will tighten the match so it only applies when the connector is present. A source without a connector then gets the epoch fallback like any non-connector source. Series whose source has no default value stay out of the work list, and so do series that already have samples once the real sample times are known.

The refresh writes the sample times onto the shared entity objects. That seems right, since they describe what the container actually holds, but the entities now carry real values after this pass, and later code that reads them will see those values. I also keep the list built only once, so the save step and the dispatch loop see the same series and sample times.

A test should seed samples for one series that has a default value, leave a second one empty, and start the host. It should then check that only the empty series gets a default sample, written to the simulation's container at the expected time. A third series with a data connector source and no connector should get a default sample at the epoch rather than fail the pass. A fourth series, already holding samples, should get no compute queued for it by this pass.